In the quote-update handler, the local holding the margin ceiling is called `num`. That hides what it means inside an already dense discount/margin check. The local should get a name that says it is the 100 percent ceiling, so the rejection rule reads clearly. Behaviour must not change. The same kind of renaming of unclear locals is being done in the neighbouring ship-to handlers.

Right now `Execute` sets `int num = 100` and uses it only once, in the long combined condition that returns `UserExceedsDiscountThreshold`. That condition rejects three cases. The first is a non-margin percent above a non-zero `MaxDiscountPercent`. The second is a margin percent below a non-zero `MinMarginAllowed`. The third is any margin percent greater than or equal to `num`. The comment above the condition already says a margin of 100 or more is always refused, but the condition itself just says `num`, so a reader has to scroll up to find out what it compares against. I'm renaming it to `hundredPercent` so the condition matches the comment.

I could turn it into a class constant or inline the literal 100. Either way is about as small a change. I'm keeping it as a local because it matches the sibling handlers, where `guid` becomes `shipToId` and `num` becomes `awaitingApprovalCount` as plain local renames. I'm leaving the condition's structure alone, including how the `&&` and `||` groups depend on precedence, so behaviour can't drift. No other code changes. A test should check that a margin of exactly 100 is still rejected, that 99 passes when no `MinMarginAllowed` blocks it, and that the discount and minimum-margin limits give the same results as before.